When a Form 24 or 26Q workbook is imported without deleting existing records, and a deduction already stored for that serial number was paid in parts, every row after it is also treated as part-paid and is not imported. Only that one stored deduction should be kept; the rows after it should be imported as usual.

In the Form 24 import, isPPExist becomes true on the first deduction whose serial appears in idCount, and nothing sets it back to false inside the loop. Every later row then goes to the part-payment list instead of deductionList. The 26Q path does the same with partpaymentcheck and Partpaymentlist. I will assign each flag straight from the Exists result for the current row. Resetting the flag at the top of the loop would also work, but a direct assignment cannot leave a stale value behind and is clearer to read.

To test this, SiteData needs a way to seed a stored part-paid deduction. I will add a helper that inserts a DEDUCTIONDETAIL row for branch 1, quarter 1, with the given form and serial. It looks up the SectionID in TAXSECTION by FORMTYPE and SECTIONNAME, so one helper serves both 92B and 194C. It then adds two DEDCHALINK rows that link that deduction to challans 1 and 2, which are probably what marks it as part-paid. The helper has no generated id to hand back, so it finds the new deduction through MAX(DEDUCTIONID).

The tests should check that serial 1 keeps its stored zero TDS and that serials 2 and 3 are imported with their workbook amounts.